The download logon (whether credentials are used, plus user name and password) is read from the configuration only once, at startup. If the user sets a server logon in the Options dialog, or opens or drops in a configuration file that has a different logon, downloads still use the old one. The logon of the configuration in use should apply to the next download.

At startup the form creates m_dcDownloadClass and copies three things onto it from m_ccConfigurationClass: UseCredentials, set when LogonType equals 1, plus DownloadUser and DownloadPass. Nothing copies them again later. The configuration object itself changes in two other places. One is the Options dialog, where TransferFromConfigurationForm runs after an OK. The other is OpenProductConfiguration, used when a configuration file is opened or dropped. In both cases the download class keeps the startup credentials. I could have DownloadClass read the configuration on each request, but it takes only a log and an IP list, so I keep it unaware of the configuration. I move the three assignments into a small private method and call it at startup, right after TransferFromConfigurationForm, and right after OpenProductConfiguration.

When a configuration sets LogonType to anything other than 1, the method must clear UseCredentials, so the old logon is not carried over. Tests should pin two things. After dropping an .sdm file with LogonType 1 and a user name, the download class has UseCredentials set and that user name. After setting an FTP logon in Options and pressing OK, the next download actually logs on with it.